The tag/take input screen has no end-to-end coverage for several behaviours users rely on every day. Nothing checks that lookup grids search as you type, sort on a header tap or from the popup, and pick a row. The input tools menu is not exercised: previous-asset summary, validation, reset to blanks or defaults, and font size. Cancel-with-No keeping the data is not checked, and neither are multi-rule validation messages, advanced-rule forced values, or required new signatures. Regressions here would reach the field unnoticed, so the test class should pin these flows down.

The test class already drives frmMain through scripted steps. Run takes a starting menu (mnuTag or mnuTake) and a sequence of S(...) actions, Choose picks a popup item, and Fill, Save and Cancel are shorthand. DialogAnswers records each message box in Shown. What it covers so far is mostly scanning and saving plus the "Insured?" and "Cancel input?" prompts. I want to extend it to the interactive parts of the input screen that have no test at all: lookup grids, the popup menu over them, the tools menu, and the rule checks that run on Save.

For lookups I use a theory over the lookup mode ("N", "Y", "V2"), prepared by CardWithLookups. The mode changes two things. One is which row ends up first after a header tap. The other is whether picking a catalog also fills Description. In every mode, typing "mn" should put the current row on MN0024. Tapping the header at (10,5) should re-sort but leave the selection on MN0024. Enter followed by mnuPopupYes should commit the value and hide grdLookup. I read Value(fi, ...) from the grid instead of poking at internals, so the test checks what a user would see. A separate fact covers the other popup choices on the Owner lookup. No must leave the grid open. Two Sorts toggle the order, so EVANS SAM lands at the top while BAKER TOM stays current. Cancel closes the grid with Owner still empty. After that, pressing Enter must reopen the lookup and a normal pick must still work.

For the tools menu I call PerformClick on each item, because the popup itself is awkward to drive. The previous-asset summary text is exact and comes first in Shown. Validation should report "All field values are valid". ResetBlanks must clear Asset, Condition and Room Tag. ResetDefaults must restore "G", "IU" and "TAG". For the font I compare the height of GetCellBounds before and after mnuInputFont12 rather than a pixel count, since the exact height depends on the platform. I also check that the choice reaches Main.gv.Preferences.FontHeight.

The save-time rules are where regressions are most likely to go unseen. One test breaks several rules together: catalog format, an empty Status, a Floor value that is too long, a Color not in the popup, and a Cost over the limit. It then asserts that the whole message appears as a single box, in that order, and that nothing gets written to Transa. The hrules test checks that the force prompt names Status moving from IU to NA, and that the stored row holds the forced value. The signature test edits RdrTakFields.txt, changing the Received field's flag from O to A. The first Save must then be refused with the "required new signature" message. Signing through frmSignature must let the second Save store received_by along with a signatures XML block that mentions the field.

For cancel, I answer No to "Cancel input?" twice. The scanned asset must survive the first Cancel, nothing may be written, and lbNumScanned must still start with "#Assets:0". That pins the No branch, which has no coverage at the moment.

These tests probably depend on helpers and fixture data that still need a look or an addition: CardWithLookups, NewCard accepting a transaction file name, the MenuUp flag set from the popup handler, Sign, Key with a delay, and card fixtures that contain MN0024, CH0001, PJ0001, the Owner names, and the field-rule limits the messages quote.